Loading the weapon store's item data breaks on machines set to a locale that uses a comma as the decimal separator. Each item's version value, written in the XML with a dot, gets misread or rejected there. Item loading should behave the same regardless of the player's regional settings.

In the `WeaponStore` item loader, each item's fields are read from attributes on `node.FirstChild`. `Version` goes through `float.Parse` with no culture argument, so it uses the thread's current culture. Under a culture whose decimal separator is a comma, a value like "1.5" is probably either rejected, which throws and, per the nearby comment, aborts the whole load, or misread as a much larger number. `Unlocked` already uses `XmlConvert.ToBoolean`, which does not depend on culture.

The fix is to pass `CultureInfo.InvariantCulture` to that `float.Parse` call. `XmlConvert.ToSingle` would also work, but it is stricter about whitespace and format. Passing the invariant culture keeps the current parsing rules and only pins the separator. The `int.Parse` calls for `ItemLevel`, `Level` and `Price` involve no decimal separator, so I am leaving them alone. A test should set the current culture to a comma-decimal one such as de-DE, load an item with a version like "1.5", and check that it comes back as 1.5.